A window-closing test finds the answer button on the owned MessageBox through a small extension class declared at the bottom of the test file. The class exists only to wrap the standard logical-tree lookup and adds clutter that hides what the test does. The test file should use Avalonia's own logical-tree API directly, and the test's behaviour should not change.

The close-prompt test closes the window and runs the dispatcher jobs. It then takes the single owned MessageBox and, on that box, calls `GetLogicalDescendantsButtons`. It picks the button whose `Content` string matches the answer and raises `Button.ClickEvent` on it. That helper lives in a `Buttons` static class next to the test class. All it does is call `LogicalExtensions.GetLogicalDescendants` by its fully qualified name and filter with `OfType<Button>()`. It is only used in this one place, and reading the test means jumping to the bottom of the file to learn what it does.

I'll add `using Avalonia.LogicalTree;` so the extension method can be called directly as `box.GetLogicalDescendants().OfType<Button>()`. Then I'll delete the `Buttons` class. Keeping the wrapper and just renaming it would still leave an extra type with no benefit. The lookup stays on logical descendants, so the same buttons are found as before. `Single` still fails if zero or several buttons match the answer text. I should search the project for other callers of `GetLogicalDescendantsButtons` before removing it, although it is probably unused elsewhere. No new test is needed. The existing assertions on `closed` and on the saved settings still cover the behaviour, and they should pass unchanged.